Many source files across the solution carry using directives for namespaces they never reference. These stale imports add clutter, cause IDE "unnecessary using" warnings and hide which dependencies a file really has. They should be cleaned out everywhere, with no change in behavior.

In this base controller file under Elledex.Module.Win.Controllers.BaseControllers, the import block pulls in Elledex.Module.BusinessObjects.Common, Elledex.BusinessObjects.MasterData, Elledex.Module.Win.ToolboxControlWindows and Elledex.Module.Win.Utils. These are probably left over from earlier refactors. I am only dropping those four. Elledex.Module.BusinessObjects.MasterData stays; it is a different namespace from Elledex.BusinessObjects.MasterData despite the similar name. Everything else stays too, including DevExpress.Data.Filtering, DevExpress.Xpo and Elledex.Xpo.Persistent. Removing only what the tooling marks is cheaper and less risky than re-sorting or consolidating the block.

One edge case: an extension method or type name that resolves only through a removed namespace. Dropping that import would break the build or silently bind to a different overload. So the check is a full solution build, ideally with the unused-using diagnostic raised to an error. The same cleanup goes across the other controllers, modules and extension files.